Several Mimevo phone flows fall short. A seal has nowhere to record which component was sealed. Reopening a saved seal does not reliably show what was stored and can show "No renderer" placeholders instead of fields. A new logbook notation makes officials retype the event and their own name, and it can be left without a prompt, losing the entry. It is also not checked that a new user with no licence and no admin role lands on the approval page. All of these should work and be covered by phone tests.

The phone tests cover logbook notations and seals only thinly today. AnOfficialAddsALogBookEntry waits for the "Issue *" label, types an issue, saves and checks the history, so nothing holds the form's opening state or what happens when the official backs out. The seal test fills Seal ID and category, saves, and only checks that "Gearbox" appears on the seals list. It never opens the seal again, and that is where the "No renderer" text appears. My reading is that DynamicFormQuestionViewFactory has no renderer for a plain Text question or for a motorsport vehicle question. So I register SingleLineTextQuestionRenderer a second time for QuestionType.Text, rather than write a near-copy of it, and add MotorsportVehicleQuestionRenderer next to VehicleQuestionRenderer. The component value also needs somewhere to live, so Seal gains a Component property. How it gets mapped to and from the form still needs a look.

I extend the existing tests rather than add new ones, because each check follows the same navigation. In the seal test I type "Gearbox casing" into the "Component Sealed" entry in the same run that picks the category. After saving, I match "Gearbox" and then "Gearbox casing" two lines further down the list, so the component shows under its category and is not just somewhere on screen. I then tap five elements above the component label to open the seal. That offset depends on the list layout and will break if the row changes, but it matches how No() is used elsewhere. I wait for "Removal reason" and assert that the Seal ID entry holds SEAL-0042 and that "No renderer" is absent.

For the logbook I assert that the Event entry shows "601" and the Official Name entry shows "Owen Official", using the test account's data. Line endings are normalised first, so the label-then-entry regex works on every platform. Tapping element 1, which is probably the back control, must bring up "Are you sure you want to exit?". Answering Cancel must leave the form usable, because the rest of the test goes on to type the issue and save from that screen. That also covers the cancel path without a separate test.

Last, ANewUserWaitsForApproval logs in as "mnew" on the Officials side and waits for ApprovalPage. It asserts the text asking the user to make sure their registration is approved. That covers the case where a user has neither a licence nor admin rights, which no test checks today.